The serial tests across our test projects each start their own socat pty pair, and every copy differs slightly: different temp-path naming, a different wait loop, a different teardown, and only one of them drains socat's stderr. The comm channel tests also keep their own do-nothing logger and hand-wire a DI container that PlcHost already builds. I want one shared pty-pair helper used by every serial test, and the comm tests to reuse PlcHost's container and null logger. Fixes to this scaffolding should then land in one place, and the test behaviour should stay the same.

Today CommChannelTests has a private PtyPair that starts socat with two pty links under a GUID-stemmed temp path. It redirects stderr but never reads it, polls up to 5000 ms for both link files, and on Dispose kills socat and waits for it. YuDianFixture has its own copy that does call BeginErrorReadLine and waits at most 2000 ms on exit. The UHFreader serial test has a third copy inline, with a DateTime-based deadline and a try/finally kill. These are three versions of the same thing, and only one of them keeps socat's stderr pipe drained.

That unread pipe is the real defect in the comm-tests copy. If socat writes enough to stderr, the redirected pipe can fill and socat can block, which would stall the link in the middle of a test. So the shared helper keeps the CommChannelTests shape, with A and B properties, a static Start and Dispose, and adds BeginErrorReadLine. It goes into a small source file that each test project links in, under its own namespace. I am keeping the class internal, which is fine because each assembly compiles its own copy. I am not building a shared test library, because one file does not justify a new project reference. I still need to check that the project files for the comm, LanneliaCommunication and TalsaZa tests include the linked file.

Once the helper exists, YuDianFixture holds a PtyPair field, starts the device on pty.B, points the bus at pty.A, and disposes the pty after the device. The UHF test becomes a plain using var pty and loses its try/finally. One difference to accept is that the shared Dispose waits for socat with no timeout, where the YuDian fixture used 2000 ms. After a Kill that should return promptly, so I am keeping the single behaviour.

The second duplication is in CommRig. It constructs a MachineDefinitionFile, registers a private ListLog as ILogService, registers the file as IActiveMachineDefinition and IMachineDocument, and runs CommunicationModule.RegisterTypes on a fresh ContainerExtension. PlcHost already has a container-building path and a NullLog. So CommRig takes its Container from PlcHost.Start(path) and resolves IMachineDocument from it rather than holding the file directly. Container stops being default-initialised and is assigned in the constructor. I still need to confirm that PlcHost.Start registers everything CommRig needs, namely CommService, PlcChannelResolver and exactly one ISdmRuntimeParticipant, since the .Single() call depends on that. I also need to check that PlcHost does not delete the file on its own, because CommRig.Dispose still deletes Path.

For the logger, I am changing NullLog in PlcHost from private to internal. The ModbusRtuDebugViewModel and ChannelEditViewModel constructions then pass new PlcHost.NullLog() and ListLog goes away. Making it internal only widens access within the test assembly.

No new test is needed. The existing serial tests, the Modbus RTU debug connect, the YuDian fixture and the UHF serial link, are what should pin this down: they must still connect over the pty and tear socat down cleanly. The channel-edit test-connection case and everything built on CommRig have to behave exactly as they did with the hand-wired container.